The system-authorization admin actions check access against an authorized-item type called System, even though the UI shows these items as "Profile". This mismatch is confusing. The enum is being renamed across the codebase, and this checker must use the Profile member so it stays consistent and keeps compiling.

In the admin action check, the SysAuthShowDetails, SysAuthEditDetails and SysAuthAdministrate cases each do two things. First they check the control's RequiredSysAuth at a fixed level. Then they check the related item under AuthorizedItemType.System, at levels 10, 30 and 50. The enum member for this kind of item is being renamed to Profile elsewhere. The Studio user control already shows it as IceNetTexts.Profile, and other enum names are being aligned in the same sweep. Once the old member is gone, these references no longer compile.

I only swap the enum member and keep every auth level and the RequiredSysAuth calls as they are. Adding an alias would keep two names for one concept. The "sys" URL token is left unchanged in the other file, so links should still work. If the numeric value of the renamed member changes, stored data could be affected, and I still need to check that. A test should confirm that show, edit and administrate still need 10, 30 and 50 on the related profile.